On machines whose regional settings use a comma as the decimal separator, the generated BRALATRO material files come out wrong. The density in the header, the wavelength and refractive-index pairs in the dispersion table, and the "Density - XXX.material" file names all use commas. Other tools expect a period in these files. The files should be identical whatever the user's locale.

The loop builds one material file per entry in densityarray. It writes a header with "Density " plus the value, then appends twelve lines for k from 0 to 11. Each line is wl[k] and RefInd[i, k] separated by a space. The file name is also built from densityarray[i]. Every one of these conversions calls a bare ToString(), so it follows the current thread culture. On a German or French system a density like 1.5 becomes "1,5". The content then no longer matches the format the material reader expects, and the file name changes too.

I'll pass CultureInfo.InvariantCulture to every numeric ToString in this block and add the System.Globalization import. I'm not switching the thread culture globally, because that would touch UI formatting elsewhere in the add-in. The header line, the WriteAllLines path and the StreamWriter path must all use the same invariant string. If they differed, the append would land in a different file. Other places that parse these files or build names from densities probably need the same check. A test should run the export under a comma-decimal culture such as de-DE and assert period decimals in the header, in the table lines and in the file name.